The EC3 section classifier in the shared section library always returns a default class and ignores Table 5.2. The classes a design leans on are therefore wrong. It should classify by Table 5.2, with and without axial force. The class enum should move to a namespace that code outside the steel designer can reach.

Today `SectionClassifier.CalculateEc3SectionType` and `TestPolyClassByExtremPoint` just return default, and that means Class1 for any section. The enum `SectionClassEc3` sits in `Designer.Steel.Eurocode`, inside the designer. So the classifier library can only use it by reaching up into the designer. Moving the enum to `SectionDesigner.Design` fixes that. The values stay as they are (Class1 = 0 … Class4 = 3), so the saved integer read in the loader still maps to the same class. Every user needs its qualifier updated, this test included. Files that import the enum need the new using.

The classifier takes the worst class over `GetEc3_ctpairs`. Outstands use the 9ϵ, 10ϵ and 14ϵ limits. Inner parts use α from the axial stress, and for class 3 they also use ψ. The axial stress is clamped to the range [0, fy], and a null Ned means pure bending. A test should pin down an I 400×250 as class 3 in bending. It should also show the deep I 600×200 going from class 1 to class 4 under full squash load.